The ICM configuration reader has some dead code. A string array gets a `.ToArray()` copy it doesn't need. An empty `linkIndexes` array is built only to be overwritten. I want this removed so the reader is easier to follow, with parsing behaviour exactly the same.

In `Read` for byte content, the decoded text is split on CRLF, CR and LF with `StringSplitOptions.None`. `Split` already returns a `string[]`, so the trailing `ToArray()` only makes a copy. In the link-section parsing, `linkIndexes` starts as an empty array built from a throwaway `List<HeaderIndex<Link>>`. Its comment says it is replaced once the helper resolves indexes, and it is always reassigned from `helper.GetIndexes(header).GetHeaders()` after the switch over section types. So the initial value is never read. I'll declare the variable at that assignment instead of keeping an early placeholder.

Declaring it with `var` at the assignment is fine only if nothing between the old declaration and the switch reads `linkIndexes`. I need to confirm that before moving it. The split still keeps empty entries, and the downstream readers still skip them. A test should check that CRLF, CR and LF inputs give identical lines. It should also check that each link section type resolves the same column indexes as before.